The craft test hard-codes how the total objective reward is made up: a title count of 25 plus the temperature reward, taken only when line 6 is complete. It breaks whenever another objective is checked or the line order shifts. It should assert that the total equals the sum of the rewards of the lines that show a check mark.

Right now the craft test computes the expected total as 25 plus minSubjectTemperatureReward, and it adds the latter only when objectiveLineCtrls[6].isComplete(). That quietly assumes only those two objectives can be complete at this point, and that the temperature line sits at index 6. The scene setup now re-runs refreshObjectives when resetObjectivesEvent fires. Together with frame() now running more logic per frame, that probably means more lines can legitimately be checked than the test expects. The hard-coded sum then no longer matches getTotalRewardFromCompleteObjectives.

I'd rather not add another special case. I'll derive the expectation from what the UI displays: take every line whose checkMark is enabled and sum its todayRewardValue. This compares the visible state against the controller's total, which is what a player sees. The test should fail if a checked line isn't counted, or if an unchecked one is. The earlier assertion that titleCountReward is 25 stays as it is.